Copying a colour between two preference sets misbehaves. Whether the node already exists is checked against the wrong document, and newly created path nodes carry an unexpected prefix, so later lookups by plain path can miss them. Copies should land correctly in the target, and created nodes should be findable by plain path.

CopyColor reads the colour from prefFrom. It then builds the path with this instance's QualifiedPath and looks it up in this instance's _Master. The node is added to and updated in prefTo, as the doc comment admits. When the calling instance is not prefTo, the existence check answers the wrong question. It may skip adding a node prefTo lacks, or add one prefTo already has. Both the qualified path and the document for the check should come from prefTo, so that check, add and update all agree on one document and prefix. I also update the comment to say so.

Separately, the node-creating loop calls CreateElement with the prefix "element" and an empty namespace. The resulting node probably does not carry the plain qualified name that the later SelectSingleNode of currentPath expects. Creating it by plain name keeps it consistent with those lookups. A test should copy a colour into a prefTo that is a different instance from the caller, with the node missing in one document and present in the other. It should then confirm that prefTo ends up with exactly one node holding the source colour. A second test should check that a freshly created path can be selected by its plain path.